The mosaic capture test reads the DSSR_Log file only after toggling logging off first, so it depends on the log button's toggle state. It should read the log while logging is still on and leave logging as it was. The point is that the test checks tile centre drift, not the log button.

Right now the test calls toolStripButtonLog_Click to turn logging off, and only then reads the file with File.ReadAllLines. This probably relies on the toggle closing the writer so the file is unlocked. That ties the assertion about "Tile centre drift = " lines to the button's toggle behaviour and leaves logging in a different state afterwards. The diagnose test elsewhere has the same pattern. To stop depending on it, I want to read the log while the writer still has it open. A FileStream opened with FileAccess.Read and FileShare.ReadWrite, wrapped in a StreamReader, should allow that even though the file is held for writing.

ReadToEnd gives me a single string, so I split it on '\n' and keep the existing filter on the drift lines. With CRLF endings a trailing '\r' may stay on each value. double.Parse should still accept it, and the four distinct drift values should still be distinct. One open question is whether the logger flushes after each line. If it buffers, the latest lines could be missing from the read. The test should keep asserting exactly four distinct drift values.